On the contact form's profile tab, the controls for pseudonym, date of birth/inception, gender, eye color, hair color, height, weight, major interest, favorite food, education and profession have names that have nothing to do with what they hold. Eye color sits in a "recipient" combo, height in a "sender" text box, profession in a "status" combo. The save routine, the record load, the list fill and the change handler are therefore hard to read, and it is easy to wire a value to the wrong column. These controls should have names that say which profile field they edit, and the form must behave exactly as it does now.

The profile save routine first checks whether any control's Tag is set. If none is, it skips the whole save. For eye color, hair color, major interest, favorite food, education and profession, it looks the typed text up in the matching lookup table and inserts a new row when the text is not found. It stores the resulting ID in a SharedState field and adds the text to the combo's Items. It then writes each tagged control into DR_Profile and clears every Tag. None of that logic is the problem. The problem is the names. RecipientComboBox feeds EyeColor_ID, SubjectComboBox feeds HairColor_ID, EncodingComboBox feeds MajorInterest_ID and CharsetComboBox feeds FavoriteFood_ID. BodyComboBox feeds Education_ID, StatusComboBox feeds Profession_ID, and SenderTextBox and RecipientTextBox hold Height and Weight. The only way to see the mapping is to read the column name on the far side of each assignment.

I'll give the eleven profile controls names that state their field and type: txtProfilePseudonym, mskProfileDOBInception, cboProfileGender, cboProfileEyeColor, cboProfileHairColor, txtProfileHeight, txtProfileWeight, cboProfileMajorInterest, cboProfileFavoriteFood, cboProfileEducation and cboProfileProfession. The prefix keeps them grouped and sets them apart from other tabs. The risk in a rename like this is a swap. Encoding and Charset sit next to each other, as do Recipient and Subject, so I will check each new name against the column it writes and the lookup table it reads, not against its position in a list.

I could also rename the SharedState fields that carry the lookup IDs. TotalRecords, SkippedRecords, ErrorCount, WarningCount, CallCount and MaxCallLength are just as misleading. But SharedState is probably used well beyond this form, and the existing comments already say which ID lands in which field. Renaming them here would widen the change a lot. I'm keeping the scope to controls owned by this form. For the same reason I'm leaving PathTextBox, PaperSizeCombo, CopiesNumeric, SelectionComboBox48 and ScaleCombo alone. Their mapping is not part of this profile group, and they can be handled separately.

The other places that name these controls have to change in step, or the build breaks. The record-load routine assigns Text from SortRow. The list fill populates the lookup combos' Items. The Handles clause on MarkControlChanged needs the new names, including the Change event on the masked date box rather than TextChanged. The control declarations in the designer also probably need a look, along with any other routine on the form that still uses the old names. A Handles clause that names a missing control is a compile error, so the compiler should catch most misses. The exception is anything reached late-bound through sender or by string name, which I'll search for by hand.

Behavior must stay identical. The Tag guard keeps the same control set and the same And/Not structure. The lookup code keeps its quote escaping and its Select filters. The DOBInception assignment keeps its Try/Catch and the same message. The reset block still clears every Tag, so the next call skips the save until a control changes again.

A test should load a profile and check that each renamed control shows the right column. It should then edit one control at a time and save. Each time, exactly that column should change and the others should keep their stored values. For the lookup combos, a new value should create a row in the right table, land its ID in the right profile column, and appear in that same combo's list. Typing into each control should still set its Tag through MarkControlChanged.